When another player at the table buys a decoration (for example a tissue) for the local player, the test coverage stops at the local player's own purchase. We want a check that the buyer's seat shows his reduced coins while the local player's in-hand money stays unchanged. That way a remote purchase can't silently charge or relabel the wrong person.

The existing test covers the local player buying a Tissue decoration. It asserts that Me(h).InHandMoney drops to 9000 and that the target seat's Decoration is set. It never covers the reverse path: another client sends the purchase request ("178" with the decoration id under "177" and target ids under "11"), and the server broadcasts the result ("179"). If the client applies that broadcast to the local PlayerData instead of the buyer, the local coins would change wrongly. The buyer's seat label might also never update.

I'll extend the same test rather than write a new one, because the room and the 9000 balance are already in place. An Other named "Giver" joins room.Key, sits, and buys a Tissue targeting ServerManager.Instance.PlayerID. The test waits until "179" arrives and the seated player's CoinLabel matches ConvertDisplayNumber of the buyer's server-side InHandMoney, read under h.Locked. It then asserts the local InHandMoney is still 9000.